The hotfix scripts no longer build against the current UI and framework API. In this file the list and scroll-pane calls fail to compile: the named animation argument for scrolling a list item into view is now called "ani" rather than "anim", and the scroll-pane step-up and step-down calls need an explicit animation flag. Wheel scrolling should still animate, and every jump to a list entry should keep its current behaviour.

The file scrolls its lists in several places. It jumps the main list to an index without animation when it opens. It animates to an index when following along, and in one spot it passes a caller-supplied anim flag with setFirst false. The mouse-wheel handler calls ScrollUp(0.3f) or ScrollDown(0.3f) on the list's scrollPane, depending on the sign of the wheel delta. Every ScrollToView call but one uses the named argument anim:, which the API no longer accepts, because that parameter is now named ani.

The smallest fix is to rename the named argument at each call site and keep each value as it is: false for the initial jump, true for the follow and select paths, and the local anim variable where one is passed. I keep named arguments rather than switching to positional ones so the boolean's meaning stays readable next to setFirst. For the wheel handler, the aim is that wheel scrolling still moves smoothly. So I pass true explicitly as the animation flag to ScrollUp and ScrollDown. I do not rely on whatever default the signature now has, which I still need to confirm.

This fits the wider rename across the hotfix scripts. Other files move to duration: for DoFade, AppProxy.Name, and CreationEvent or HotEvents constants. I should search the rest of the project for remaining anim: uses and bare ScrollUp or ScrollDown calls. A check should confirm that the initial jump is instant and follow-mode scrolling animates. It should also confirm that wheel up and down still step by 0.3 in the same directions as before.